In the Home screen's leaderboard code, the value sent to the leaderboard is held in a local named survivalMode, although it is really the combined score: the endless level plus the campaign max level. One callback is also wrapped in a needless explicit System.Action. Both spots should read clearly, and score reporting must behave exactly as it does now.

In both places where Home reports to the leaderboard, the code adds PlayerPrefs.GetInt(kw.endlessLevel) to PlayerPrefs.GetInt("MaxLevel") and stores the sum in a local called survivalMode. The comment right above it says this is the reported score, so the name misleads anyone reading it. I'll rename the local to score in both blocks: the one that then shows the "YOUR_LEADERBOARD_ID" UI, and the one that reports to leaderboardID and checks success3. In the first block, the callback to Social.ReportScore is wrapped in new System.Action<bool>(...). A plain lambda converts to the same delegate type, matching the second block, so I'll drop the wrapper.

This is purely cosmetic. The sum, the leaderboard IDs and the callback bodies stay as they are, so there's nothing new to test beyond checking that it still compiles and that a sign-in still reports the same value and opens the leaderboard UI. The rename is local to each block, so nothing outside depends on the old name.